The wireless-device removal menu always lists sensor slots 1 to 24, whatever panel is connected. On an AMT 1000 Smart it offers slots past its zones, and on an AMT 4010 Smart it hides most of them. Both menus should use the connected model's zone count, so the remove list matches the add list.

Separately, the Smart Zone Time range error can come out garbled. The field name is put into the message before the numeric placeholders are filled in, so a capital Y or Z in the name gets replaced too. The message should show the field name intact.

Right now `WirelessDevicesDeleteViewModel` builds two kinds of device. Controls are slots 1..61, sent as 100 + slot. Sensors are `Kind(WordsAndPhrases.Sensor, 1, 0, 1, 24)`, so the sensor slot list always ends at 24. The class summary says the same, "sensors slots 1..24". That fits the AMT 2018 E/Smart, which is what the existing test `TheSensorSlotsOfA2018AreItsZones` checks. It is wrong for any model with a different number of wireless zones. The add side opens a slot list through `WirelessDevicesAddGenericViewModel`, which on the 2018 already shows 1..24 with the enrolled slot greyed. I want both sides to agree for every model.

The simplest fix is to take the upper bound from the connected panel instead of a literal. The view model does not yet get any data through the app's services. Resolving `ICentralService` via `Mvx.IoCProvider` and reading `ConnectedAlarmPanel.NumberOfZones` gives the count the rest of the app probably uses for zones. That needs `using` lines for the services namespace and `MvvmCross`. I could add a per-model table inside this view model, but that would duplicate knowledge the panel object already holds and could drift from the add screen. Passing the count in through the constructor would mean touching whoever creates this screen, which is more churn for the same result. I'll also fix the class summary so it no longer claims 1..24.

The test becomes a theory over three models. The AMT 2018 E/Smart has last slot "24", the AMT 1000 Smart "12", and the AMT 4010 Smart "64". Each enrols a device in slot 5 of the wireless table. On the add list the 2018 and 1000 Smart grey out slot 5, while the 4010 Smart greys none. That is how the add screen behaves today, and I'm only pinning it, not changing it. After checking the add list, the test goes back to the initializing screen, taps the controls menu, opens the delete kinds and taps Sensor. It then asserts that the last real slot on `WirelessDevicesDeleteGenericViewModel` equals the same last value. That ties the remove list to the model and to the add list in one case.

The second fix is the Smart Zone Time validation in the zones config screen. It builds its message with `.Replace("X", name).Replace("Y", "0").Replace("Z", "256")`. Because the name goes in first, any capital Y or Z inside the translated field name is rewritten by the later replaces. Putting X last, so Y and Z are filled first, leaves the name untouched. A name that itself contains an X is harmless, since X is the last placeholder replaced.

The test expecting that error text must build its expected string in the same order. Otherwise it would fail, or quietly agree with a garbled message whenever the name holds those letters. I'll keep the rest of that test, the values 0, 30 and the 2018 league-entry field, as it is.